The computed tire diameter for a tire size string like "225/45R17" is wrong. The sidewall height is in millimetres but gets added to a rim size in inches, so the diameter is inflated. Also, changing a tire does not refresh the displayed correction factor. Both should produce correct, current values.

The diameter calculation splits the size string on SplitChars. It multiplies the width (parts[0]) by the aspect ratio (parts[1]) divided by 100, and doubles that to get both sidewalls. That result is in millimetres. It is then added straight to parts[2], the rim diameter, which is in inches. The sum mixes units and badly overstates the diameter. I'll divide the sidewall term by 25.4m so everything is in inches before adding. Using a decimal literal keeps the arithmetic in decimal, and the existing rounding to 2 places and TireDiameterFormat stay as they are. A test should check a known size against its hand-computed inch diameter.

Separately, the tire-change handler raises OnPropertyChanged for Transmission, with a comment saying it triggers the correction factor update. That probably only works if something downstream recomputes from Transmission. Raising it directly for CorrectionFactor is the honest notification. I should still check whether any binding depended on the Transmission notification firing here.